The main scene test no longer matches how the road looks. The camera now looks ahead past the person's own road part, and each road part now carries two buildings next to its obstacle. The test should check both of these things, so that a regression in either shows up.

Today the test loads `Scenes.MainScene()`, runs one frame and reads the last road index. It then runs for a while and checks that pooled parts hold no obstacles. It also asserts, through `Assert.Single` with `IsObstacle`, that each road part has exactly one obstacle child. Nothing checks what the camera can see right after the scene starts. The scene now puts two buildings on every road part. The camera is also aimed ahead, so the first part, where the person stands, is out of view while a part further along, index 5, is visible.

I will add visibility checks right after the first frame: `Road()[0].IsVisible` should be false and `Road()[5].IsVisible` should be true. For the road parts, I will replace the single-obstacle check with a count of exactly three children per part, one obstacle plus two buildings, and update the comment to match. A count is looser than checking each child's type, but it pins the layout. The pooled-part check that there are no obstacles stays as it is.